When a player logs in online, the tutorial lessons they already finished are forgotten, so the camp tutorial greets them again. Each player's finished lessons should come back at login from what the game server kept for that player, and not from another player's progress.

Today loginEntered takes no arguments and only loads the camp level, through the loading scene when GameConfig.EnableLoadingScene is set. Inventory.mainInstance.tutorFlags stays as it was on the device, so what the server recorded for this player never reaches the client. A returning player probably sees "Welcome to the camp!" again, and a new player on the same device may inherit someone else's flags. I'll have the login answer hand the list of lesson names the server kept to loginEntered. Before loading the camp I'll set every flag from that list rather than only turning flags on, so a lesson missing from the list gets cleared.

Each index maps to an Inventory.TutorLesson name, which I'll look up in the list with Array.IndexOf. The caller that parses the server reply also needs a look so it passes the names through. Tests that log in online and expect the tutorial to be done must first seed the server with every lesson for that id. A test should log alice in, finish the welcome, log her in again and see no welcome, then check that bob still gets it.